Grenade blasts need firmer guarantees. A second blast must hurt only the zombies inside its own reach. It must never hit one that is farther away, or one that an earlier blast already hit. In Rescue, a grenade thrown upward should fall back and come to rest on the ground, then explode and kill the zombies around it. Regressions in either behaviour would break combat silently, so both need covering.

The zombie tests already cover a blast that ignores zombies whose collider is a trigger. They do not cover a second explosion, or a grenade that has to come down before it goes off. The test scene builder creates the player and the zombies but has no terrain. A grenade thrown up in the level 1 scenario would probably keep falling and explode nowhere near the zombies. So I am adding a ground object with a BoxCollider centred at y −0.58 and 1 unit tall, which puts its top at −0.08, at the zombies' feet. The size is 100 by 100 so nothing lands off its edge.

Two tests follow. In level 0, the first blast aimed at Zombie3 should leave Zombie2's DieChances at 0 and Zombie3's at 1. A later grenade aimed at Zombie1 must leave Zombie1 at 0 and Zombie3 still at 1. In level 1, the grenade should sit at y −0.08 (to three decimals) once it has come to rest on the ground. Shortly after, KillsCounter should read 3. If a test fails, I will probably need to look at the game's own blast and grenade code.